The generated C# dictionary converters name their per-value size function `allocationKValueSizeFn`. The stray "K" suggests a key function, which is misleading next to `allocationKeySizeFn`. The rest of the bindings are getting small readability cleanups, and this name should read plainly as the value-size function in every dictionary converter, such as the string-to-string and string-to-Malavvisning ones. Behaviour and computed sizes must stay exactly the same.

In `FfiConverterDictionaryStringString` and `FfiConverterDictionaryStringTypeMalavvisning`, `AllocationSize` starts with 4 bytes for the map count. It then sums, over every entry, the key size from `FfiConverterString.INSTANCE.AllocationSize` plus the value size from a delegate called `allocationKValueSizeFn`. The arithmetic is correct; only the name is off. The extra "K" makes a reader wonder whether the function sizes keys or values, which matters right beside `allocationKeySizeFn`. I'll rename it to `allocationValueSizeFn` and update the one use of it in the `Sum` lambda.

I'm keeping the delegate locals rather than inlining the converter calls. That keeps the shape the other dictionary converters probably share and keeps this a pure rename. The same cleanup effort also drops redundant locals in the error converters and a pointless `+=` in the sequence converters. So I should search for any other `allocationKValueSizeFn` occurrence, and for the template it comes from if there is one, so the name doesn't come back. Since nothing changes at runtime, a test only needs to confirm sizes are unchanged. For example, the comment's case of two string entries whose keys and values each take 8 bytes should still come to 36, and an empty map should still return its early value.